The diamond-collision test assumes cell (3,3) of the diamond grid belongs to a same-colour group large enough to explode. The grid's colours are random, so that is not guaranteed. On some runs the test checks a single diamond, or one with colour 0, and fails or proves nothing. The test needs to always target a cell whose group really explodes, so the scoring and destruction checks mean something on every run.

Today the test computes SameColourGroup on a clone of grid.DiamondColor at (3,3). It collides player 2 with DiamondObject[3,3], first at 2.9 and then at 3. It then expects points_pl2 and diamonds_destroyed to equal that group size and the "diamond_expl" sound to have played. The earlier asserts only bound colours to 1–5 or 0, and they force the cells at [6,4] and [7,5] to 0. Nothing stops (3,3) from being an isolated colour, or from being empty. The fixed coordinate is the flaw.

I'll scan x over 1..12 and y over 1..8. I'll take the first cell with a nonzero colour whose SameColourGroup is greater than 2, then use that (x, y) for both collisions. I'm dropping the Clone and passing the grid directly, so SameColourGroup must not mutate its input. That needs a check, because the search calls it on many cells before the real collision. First throws if no such group exists. I'll accept that as a loud failure in place of a silent pass. The asserts stay the same: no destruction below the 3 threshold, then group-sized points and destroyed count at 3.